The proxy business object PrinterAvailableConfigurations, and its sibling proxies such as NozzleLocation, HeightMeasuringAreaGrid, ParameterSetTraceability and GridPackageMap, refer to the shared base types NonServerObjectBase, ObjectBase and ServerObjectBase by their short names only. That works only while exactly one type by each name is visible. With another same-named type in scope, these references become ambiguous or bind to the wrong class, and the overrides break. The base class, the data-loading override and the child-server-object collection methods should each name, without ambiguity, the architecture base types they mean, so the proxies keep compiling and overriding correctly.

Today PrinterAvailableConfigurations derives from NonServerObjectBase written bare. LoadDataFromBase takes a bare ObjectBase. GetChildServerObjects and InternalGetChildServerObjects take a Dictionary keyed by a bare ServerObjectBase. All of these resolve through using directives. The file sits in the Proxy.Business.Objects namespace and talks to contract data types under Contracts.Data, so the short name ObjectBase could probably match more than one type once both sides' architecture namespaces are imported. An override whose parameter binds to a different type than the base method declares no longer overrides anything, so the build fails.

I will write the full names where they are used. The base class becomes Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses.NonServerObjectBase. The ServerObjectBase dictionary key becomes the Proxy.Architecture.BaseClasses type. The LoadDataFromBase parameter becomes Contracts.Data.Architecture.BaseClasses.ObjectBase, which fits the body, since it casts the argument to the contract PrinterAvailableConfigurations type. I could remove or reorder using directives, or add using aliases, but other code in the file may rely on those imports. Full qualification changes only the spots that need it and leaves the rest of the file's name resolution as it is.

The same edit goes into the sibling proxies that share this pattern. A few are listed above, and probably more follow. The behaviour stays the same: the cast-and-ignore rule in LoadDataFromBase and the dictionary filling in GetChildServerObjects are not touched. The XML doc cref to ServerObjectBase in HeightMeasuringAreaGrid still uses the short name and needs a look if it warns. The real test is that the project builds cleanly with both architecture namespaces imported. On top of that, a round-trip check should confirm that LoadDataFromBase still fills fields from a contract object and that child server object collection returns the same entries as before.